In the display board output, the method that fills the SB/PB record fields uses local variables named boundle1, boundle1Label, boundle2 and boundle2Label. "Boundle" is unclear and does not match anything the board shows. The values end up in fields named Record1, RecordLabel1, Record2 and RecordLabel2, so the code and the layout use different words for the same thing, and the method is harder to read than it should be. The local names should match the record fields they feed. What the board displays, including the combined Records line, must stay exactly the same.

Today the method sets up four local strings: two for the values and two for their labels. If the formatted SB is not blank, the first pair takes SB and its label, and PB goes into the second pair when PB is also not blank. If only PB is present, it takes the first pair. The labels string is built at the same time, as "label: value" parts joined by three spaces. The pairs are then sent to RecordLabel1, Record1, HasRecord1, RecordLabel2, Record2 and HasRecord2. The only problem is the name "boundle". It is unclear, and it hides the fact that these slots are positional record slots, not fixed SB and PB slots.

I am renaming them to record1, record1Label, record2 and record2Label, which mirror the output field names. I considered sbValue and pbValue, but that would be misleading, because slot 1 holds PB whenever SB is blank. Naming the locals by slot keeps that fallback easy to see. This is purely a rename: the control flow, the three-space separator, the ": " joiner and every SetText and SetProperty call stay as they are. I have to catch every use, including the reads inside labels and the IsNullOrWhiteSpace checks, so the build proves nothing was missed. Nearby comments already talk about Record1 and Record2, so they now agree with the code.

A test should fix the current behaviour for three cases. With both SB and PB, Record1 shows SB and Record2 shows PB, and Records reads "SB: x   PB: y". With only PB, PB lands in Record1, Record2 is empty and HasRecord2 is false. With neither, HasRecords is false.